The test fixtures that spin up the web service stub each work out a free port and point the web service client at the stub by hand. That setup is repeated and easy to get out of step. Tests should get a port and switch the client's host the same shared way everywhere, so fixtures stay short and consistent.

Right now the WebServer constructor opens a TcpListener on the loopback address with port 0, reads the port the OS assigned, stops the listener, and passes that port to WebServiceStub.Server along with the data.json path. The setup that follows sets GlobalVariable.WebApiHost to server.BaseUrl and then calls POS_WebService.Initialize() directly. Both steps are low-level plumbing that other fixtures probably repeat. If pointing the client at a new host ever needs more than those two calls, every copy has to change.

I'll have the constructor ask Proxy.FreePort() for the port. That removes the inline probe and the System.Net.Sockets import. I'll replace the host assignment and the Initialize call with a single UseHost(server.BaseUrl). I still need to check that UseHost sets WebApiHost and reinitialises POS_WebService the way the old lines did. The order has to stay the same: it runs after SyncBranch_ID is set and before usertoken is assigned. The sync-file update and the other settings stay as they are. A test should confirm that requests go to the stub's BaseUrl and that the stub starts on the port it was given.